The layout code calls shared graph helpers through unclear names like rXAg.jXAr and rXAg.oXAo, so nobody can tell what a check such as ShouldAlign actually tests. I want these calls to read clearly, e.g. "is the graph flat" or "get its layout grid", throughout the layout code, with no behaviour change.

ShouldAlign returns false early when rXAg.jXAr(a) holds, and ResetLayoutGrid fetches a grid through rXAg.oXAo(a) and skips the reset when it is null. The names are unclear, and the surrounding code is the only clue to their meaning. Call sites elsewhere store jXAr's result as isFlat or negate it as hasGroups, and oXAo's result as layoutGrid. So I am giving the helpers a descriptive home, GraphPathHelpers, with IsFlat and GetLayoutGrid, and pointing every caller at it. I am not adding local wrappers in each class, because the same helpers are used across several namespaces and one shared type keeps them consistent.

This is a pure rename. The early return in ShouldAlign and the null check in ResetLayoutGrid keep their current conditions. Other files need the same update, including those that use the segment, path and grouping helpers. Tests should confirm unchanged behaviour: a flat graph never aligns, and a graph without a grid leaves columns and rows alone.